Book pages in an activity misbehave in two ways. First, a slow swipe, where each finger movement is small but the whole gesture is long enough, should turn the pages the same way a fast swipe does. Second, a book opened where it lies and then left behind when the player goes to another room should stay out of things: its pages must not keep reacting when the next book's pages are turned. Stale scene objects that keep reacting to game events are a wider source of bugs.

The book test already covers taps, fast swipes and drags inside the open book. It does not cover a swipe whose single moves each fall below the swipe distance while the whole gesture passes it. I want that covered, so I'll drag from x 1 to x -0.5 in half-unit steps and expect "page2|page3". That should push the page code to measure against where the touch began instead of each small step. The second problem is probably a subscription that outlives its scene. The page views likely register for a game-wide event when a book opens, and nothing unregisters them when the book's scene unloads. Turning the next book's pages then also reorders the old book's sprites. The same kind of leak appears elsewhere. FuzzyPanelController subscribes to sceneLoaded and never unsubscribes, so it needs an OnDestroy that unsubscribes, and some singletons' Awake keeps running after Destroy, so each needs an early return. The fix belongs at each subscriber, not in one central cleanup.

For the test, I'll add a small helper that taps the change button with its image updated before and after, so leaving the activity reads cleanly. Then I'll open a book where it lies and turn a page. I'll keep the SpriteRenderer of the old right page, leave the activity, go through the door to the entrance hall, and open another book. After dragging the new book's page, I'll assert that the old renderer's sortingOrder is still 3, which shows it was no longer listening.